FIST stores ST(0) into 16-, 32- and 64-bit integer memory operands with inconsistent conversions. The 16- and 32-bit stores cast the value to int, which probably drops the fraction. The 64-bit store goes through a separate qword conversion. A real 8087 rounds to the nearest integer, ties to even, so stored results can be off by one. All three widths should round the same way, matching FISTP.

Today the 16- and 32-bit branches cast ST0's BigDecimal straight to int. The 64-bit branch uses ConverBigDecimalIntoQWord. The int cast probably truncates toward zero, which is how the old FIDIVR comments describe the same cast. So 2.7 becomes 2, while the hardware default rounding mode gives 3. The three widths also do not share a single conversion rule. I want one rounding helper for all three widths, which I'll call Utils.ArredondaParaInteiro. It rounds to nearest with ties to even and returns a full-size integer. I'm not patching each cast separately, because the same helper also serves FISTP and FBSTP. The int cast does not cap the value to 16 bits; values beyond 16 bits are left to the word write. The width handling should stay with the writers: as the FISTP comment puts it, the store keeps the bits of the width, so 70000 in a word becomes 4464.

The writers FromWordToMemory, FromDWordToMemory and FromQwordToMemory must accept that integer type, and that still needs a look. The 32-bit branch's address cast to int is left as it is. Tests should cover 2.5 → 2, 3.5 → 4, −2.5 → −2 and 2.7 → 3 at each width. They should also cover the 70000 → 4464 word wrap and a large value stored as a qword.